The quota difference report for selected demand bills has two faults. A bill with several reference rows shows each demand line's quantities repeated, once per row. A bill with no reference rows does not appear at all. Each line should count once, and every selected bill should be listed.

Right now the quota difference query joins u_form_refsub bare, with an INNER JOIN on ref.code = a.id. When a bill has several refsub rows, every detail row of that bill repeats once per row. The outer GROUP BY groups on the line's own columns, including b.nums, so the repeats fold into one group. Any aggregates over those rows, though, get inflated. On top of that, the INNER JOIN drops any bill that has no refsub rows, so it vanishes from the report.

I want to pre-aggregate u_form_refsub per code, summing xqph_nums. That gives at most one row per bill. Then I make it a LEFT JOIN so bills without reference rows stay in. This matches how ref_q is already built above it, as a grouped subquery that is left-joined.

The cost is that ref.xqph_nums can now be NULL. The select expressions that use it probably need an ISNULL, which I still have to check. The test should assert that the bare join is gone and that the grouped left-join form is in the generated SQL.